In the production service method that builds a `DhjPic` result, a local variable is named `vid_Url`. It actually holds the virtual ID read from the first column of the level-2 query. It feeds the `@virtualId` defect query parameter, the "ID：" prefix of the defect text, and `reVal.virtual_id`. The name suggests a URL, which misleads anyone reading or maintaining the method. I want the variable named for what it holds, with the method's behaviour left exactly as it is.

Today the method declares `vid_Url` as an empty string. It fills it from `rs.Text(0, 0)` only when the level-2 query returns exactly one row. It then passes it as `@virtualId` to the defect query against `Config.MesMain()`, splices it into `defect_txt` after "ID：" when defect rows exist, and assigns it to `reVal.virtual_id`. Every use treats it as a virtual ID, not a URL, so the name is simply wrong. The neighbouring `singlePath` is already descriptive. I'll rename the local to `virtualId`, which matches both the SQL parameter and the result property.

This is a pure rename inside one method. The declaration, the one-row assignment, the parameter value, the string concatenation and the final assignment all change together. The explanatory comment that names the variable must change too, or it will point at something that no longer exists. Nothing outside the method refers to a local, so no other code needs updating. The edge cases stay as they are: zero or several rows still leave it empty, and the defect query still runs with an empty ID. A renaming-only edit shouldn't alter that.

A test, if one exists, should confirm that `virtual_id`, `el_path` and `defects`, including the "ID：…；" prefix, come out identical to before for a one-row result and for an empty result.